Several keyboard handlers compare key codes against bare numbers such as 107, 109, 110, 189 and 190. These filter minus, plus and decimal keys in numeric text boxes and in the message filter. The readers cannot tell which keys are meant, so the behaviour is hard to check or change. The comparisons should name their keys and behave exactly as they do now.

PreFilterMessage first checks whether WParam is 109 or 107 and returns false when the focused control is a TextBox. It then checks 189 or 107 and, when the focus is a TextBox, takes the true branch. The comment says that for 107 the first check returns false before the second is reached, so the true branch only ever matters for 189. That reasoning depends on the reader knowing that 107 is Keys.Add, 109 is Keys.Subtract and 189 is Keys.OemMinus. I am rewriting both conditions and the comment with those enum names, cast to int, so nothing behaves differently.

The KeyDown handlers in Core and Controls use the same numbers and get the same treatment. In those handlers 190 becomes Keys.OemPeriod and 110 becomes Keys.Decimal. Each handler keeps its own set of keys. The Controls handler still allows only the period keys, not minus. A test should send each of these keys and check that the filtered, accepted and rejected outcomes match today's.